The CSV output models in BelvolorStandardModel build their output file path by gluing the data home directory to the project group name by hand. Each model also repeats the same block that reads the output settings: OUTTIME_LAG, the overwrite switch, and then either the overwrite file name or the write directory and file name. This is duplicated across at least two model files. The output path should come from the project group directory the framework already provides, and the settings should be read in one shared place. Then every CSV output model resolves paths and reads settings the same way.

Right now two spots in this file build m_csOutFileNameWithFullPath by concatenating GetDataHomeDirectory(), a backslash, GetProjectGroupName(), and another backslash. One is the overwrite case at initialization. The other is the non-overwrite case, which adds m_sOutDirPath, the calculation lot name and m_sOutFileName. The property-reading routine reads OUTTIME_LAG as a double and wraps it in a HySTime. It then reads OVER_WRITE_OR_OTHER_SWITCH into m_lOverWriteSW. When the switch is 1 it reads OVER_WRITE_FILE_NAME. Otherwise it reads WRITE_DIRECTORY_NAME and WRITE_FILE_NAME. A sibling model file has exactly the same block and the same two path expressions.

For the path, I want to call GetProjectGroupDirectory() instead of assembling home plus group name myself. That keeps the rule for where a project group lives in one place, the framework. It probably gives the same string as the manual join, but I should confirm it doesn't add a trailing separator, or I'll end up with a doubled backslash. The rest of each path stays as it is: the overwrite file name in one case, and directory, lot name and file name in the other.

For the settings, I'll add a static helper on BelvolorStandardModelDefine, since that class already holds the HySID keys. It takes the McModelPropertyInfo and ref parameters for the time lag, switch, overwrite path, directory and file name. Using ref parameters lets each model keep writing straight into its own m_csOutFileInfo fields without me inventing a shared settings type. That means the define file needs a using for the namespace that contains McModelPropertyInfo. The helper must keep the current behaviour exactly. It only fills the overwrite name when the switch is 1, and otherwise only the directory and file name, so the fields for the branch not taken keep their earlier values. It also always replaces the time lag with a new HySTime, defaulting to 0.0 when the key is missing. In this file, the clearing of m_csCSVExportOrderList and the line-number reading still come after the call.

A test should set up property info with the switch at 1 and at some other value. It should check which fields get filled, check that OUTTIME_LAG becomes the matching HySTime, and check that the full output path for both modes matches what the old concatenation produced under the same data home and group. Both model files have to change together.